The rule-warning message boxes in the models code take their OK button text from the fully qualified resource class Calmerix.AxisElements.Strings. Other code takes it from plain Strings. This should be consistent, so every box gets its button text from the same resource class the message and title come from.

In the two places where a rule is rejected, one for a duplicate and one for a bad name, the code sets MessageBoxManager.OK from Calmerix.AxisElements.Strings.PE_OK and registers the manager. It then shows Strings.RuleDuplicity or Strings.RuleName under Strings.RuleWarning. So the button label comes from one spelled-out class and the text beside it from the unqualified Strings. Elsewhere, in the main window view model and the reports code, PE_OK is read as plain Strings.PE_OK. The reports code also has its fully qualified Calmerix.Properties.Strings references shortened.

I'll change both places to Strings.PE_OK so the whole box resolves against the same class. I still need to check which Strings this file binds to through its usings. If that is not the class that holds PE_OK, the build fails or the wrong text shows. A check should confirm the warning box still shows a localized OK label and that the manager is unregistered afterwards.